Filters that use exact-relation or family-relation tag rules never match when the filter is not a simple one, but the same rules do match on the simple path. Relation tag rules should behave the same on both paths, so that complex filters built from them select the expected tokens.

In the non-simple branch of Filter's matching, the switch over FilterTypeEnum groups FamilyTag, MembershipTag and ValueTag together. Those rules are skipped when TagCore is null, and otherwise checked with PassesRule against token.Tags. ExactRelationTag and FamilyRelationTag have no case in that switch. The comment at the Irregular/POS/Alphacard/Custom group even admits it: a non-simple filter never matches relation tags on this path. According to the task, the simple path does handle them, so the two paths disagree.

I will add the two relation types to the existing tag-rule group rather than to the group that calls PassesRule(token, true). That keeps them on the same tag-based check as the other tag rules and gives them the same null-TagCore guard. I will also replace the stale comment. A test should build a non-simple filter with each relation tag type and assert that it matches a token carrying the tag. It should also check that a negated filter flips the result, and that a rule with a null TagCore never matches.